The configuration of this copy-property action should offer every readable source property and every writable target property of the context entities, whatever their value kind. Today the lists are built with the Undefined value kind, unlike the other property pickers that ask for all kinds.

Right now the action's configuration calls PropertyHelper.GetContextEntitiesWithSourceAndTargetProperties with ConfigurationParameterValueKind.Undefined, plus true, the CanRead and CanWrite predicates, and the context-entity, source and target parameter ids. Undefined is not a kind any property actually has. If the helper treats the value kind as a mask, Undefined probably matches nothing, and the lists come back empty or trimmed. Even if it doesn't, the intent is unclear next to the other callers. The related copy-property code and PropertyGuard now pass ConfigurationParameterValueKind.All explicitly, and PropertyGuard's comment says its lists are built for All, with any narrowing left to later filters.

I'll switch this call to All and leave the other arguments as they are. Narrowing stays with CanRead and CanWrite rather than with the value kind. I could search for some "no filter" sentinel, but All is what the sibling calls use, so I'll match them. The surrounding try/catch stays. A test should build this configuration for a state machine whose context entities have string, numeric, boolean and date properties. It should check that each kind appears under the source and target parameters, and that a property failing CanRead or CanWrite is still left out of the matching list.